WebBrowserJS in the AlviNixBrowser code still refers to the click event-args type through BrowserHost. That type now lives under the top-level PlPlacer namespace, so the OnActionClick event and its raise point no longer resolve. Point them at the current type so the browser project builds again and action clicks still reach subscribers.

Today WebBrowserJS declares OnActionClick as an EventHandler of BrowserHost.ActionClickEventArgs. LoadAction builds a new BrowserHost.ActionClickEventArgs from actionType and model.URLS and raises it. The args type is now reached as PlPlacer.ActionClickEventArgs, so both of those references break together. I plan to write it fully qualified as global::PlPlacer.ActionClickEventArgs. This class sits inside Melvemex.AlviNixBrowser, and the wider solution also has namespaces such as Melvemex.PlPlacer. A bare PlPlacer could bind to Melvemex.PlPlacer from inside Melvemex. The global:: prefix removes that doubt, which a using directive would not.

The constructor call keeps the same two arguments, actionType and model.URLS, and the early return and the silent catch stay unchanged. With no subscriber the request is still dropped. Subscribers of this internal event need a look to confirm their handler signatures use the same type. Otherwise they will probably fail to compile. A test should raise LoadAction with valid JSON and check that a subscriber gets args carrying the expected action type and URLs.